The HUD resource bar leaves some resources out. Any resource whose ID is negative never shows, because a negative ID is taken to mean an empty slot, but resource IDs are hashes and can be negative. The bar should show the zone's resources in the zone's order, each with the stock held in the zone inventory, and keep those amounts current as settlers use them.

Right now a customizable row always builds `numberOfSlots` outputs. `GetResourceID` returns -1 for any slot index past the end of `resources`, and the refresh loop hides every output whose ID is below zero. That sentinel breaks on real data: resource IDs are hashes, so a real resource with a negative hash gets hidden just like a padding slot. Picking some other sentinel value would still collide with a possible hash. The better fix is to need no sentinel at all. A slot only ever gets a resource by swapping it within the list, so the list never grows to fill slots past its end. I can therefore create `Mathf.Min(numberOfSlots, resources.Count)` outputs for customizable rows. Then `GetResourceID` can index the list directly, and the refresh loop can drop both the hide branch and the `SetActive(true)` call. I'll also reword the docs on `numberOfSlots` and `GetResourceID` so they say what is now true.

One edge case is a list shorter than the slot count: it now gets fewer outputs instead of hidden ones. A test should open the HUD resource bar for the occupied zone and check three things. The outputs' IDs should equal the customized order's first entries. Each label should show the formatted inventory amount. The labels should follow once settlers change the stock.